Reading paged query results is noisy: every view model, including the favourable list here, must cast the result's ArrayData to an array before it can read the row count, page count and page items. I want those values read directly, with paging behaving exactly as it does now.

Today this loader reads paging data through ((object[])result.ArrayData)[0], [1] and [2]. On page 1 it resets FavListFooter.RowCount and PageCount to 0 and fills them only when elements 0 and 1 are not null. It then replaces FavList with element 2, cast to ObservableCollection<t_favourable_infoDto>. The outer cast exists probably because ArrayData is declared as a plain object on the shared result type. Other view models repeat the same pattern, and one of them uses ((Array)...).GetValue instead. I could tidy this with a local variable or a helper in each file, but declaring ArrayData as object[] at its source removes the casts everywhere at once. Callers that use GetValue still compile, because object[] is an Array.

I still need to check that every producer of ArrayData really assigns an object[]. The per-element casts, such as the ObservableCollection cast on element 2, stay as they are, and so do the null checks. No caller that casts ArrayData has to change together with this file, because its cast to object[] or Array still compiles. A test should show that on page 1 RowCount and PageCount take elements 0 and 1, that a null element leaves them at 0, and that FavList is replaced by element 2.